When an element first appears as the source of an arc, its model takes that arc's preferred label. The arc's preferred label describes the target, not the source. So the source ends up with the wrong Chinese label. A source-first model should show its standard label.

Today, when no ElementModel exists yet for fromEle, the code builds one. It calls tax.GetZhLabel(fromEle, arc.PreferredLabel) and stores arc.PreferredLabel on the model. The existing comment already says the arc's order belongs to the target, which is why the model keeps Order 0. The preferred label is the same kind of thing: in a presentation arc it says how the target should be labelled. Copying it to the source gives the parent a label role meant for its child, such as a total or period-start label. I'll call GetZhLabel with only the element, so it probably resolves the standard label, and I won't set PreferredLabel on the source model. I'll also widen the comment so it covers both order and label.

A model found through FirstOrDefault is untouched, so a source that was already created as a target keeps its label. A test should build an arc with a non-standard preferred label and check two things. The source model gets the standard ZhLabel and a default PreferredLabel. The target still gets the arc's label.